The database provider's private FillProperties overloads, which map rows from File_LoadMyOpenFiles, File_LoadOthersOpenFiles, File_LoadFilesByOrganizationalUnit and File_LoadDepartmentFiles onto file tree nodes, name their node type by a partial name, Nodes.File. Inside Model.Providers.Database, what that name binds to depends on the enclosing namespace and the project's imports, so it is fragile and can become ambiguous. The signatures should name the intended GartaNia.Fundamentals.Model.Nodes.File type without doubt. The mapping itself must not change.

Each FillProperties overload here takes a Nodes.File and a typed reader row, and copies fields such as FileId and Parent from the row inside a With block. Nodes.File is a partial name. Visual Basic resolves it against the enclosing Model.Providers.Database namespace, its parents and the imports. So it depends on what else is called Nodes or File, and a new namespace or type with a clashing name could make it bind elsewhere or fail to compile. The same kind of partial name sits in the signatures of the other providers changed alongside this one: Workflow.WorkflowAccess, LicenseManager.LogExceptionItem and LicenseManager.Module.

I am replacing the partial name with GartaNia.Fundamentals.Model.Nodes.File in all four overloads. I considered an Imports alias, but that would still hang on file-level imports. Spelling out the full path keeps each signature self-contained and matches how the sibling files are being updated. I am limiting this to signatures. The sibling files also leave partial names in method bodies, for example the local Dim statements in WorkflowAccess, so bodies are out of scope here. The four overloads differ only by the row type, so overload resolution still works the same way once the node type is fully qualified.

Callers probably pass objects they create with a partial name in the same namespace. Those must resolve to the same type, and that still needs a look. A test should pin down two things. First, each overload's first parameter must be GartaNia.Fundamentals.Model.Nodes.File. Second, loading open, others', organizational-unit and department files must still fill FileId, Parent and the other fields just as before.